Several test classes for the Epson FP90III fiscal printer each keep their own private copy of a helper that reads a sample file such as receipt.xml, invoice.xml or slip.txt from the test output folder. One class also has a private helper that captures what a job prints to standard output. These copies are the same code repeated, so they can drift apart. The tests should share one way to load samples and capture messages, and they should behave exactly as they do now.

Right now ReceiptJobTests has a private Receipt() method. FormJobTests has ExampleFile(name), and DocumentJobTests has Sample(name). A fourth class calls File.ReadAllText inline in PrintReceipt. All of them do the same read: File.ReadAllText over Path.Combine(AppDomain.CurrentDomain.BaseDirectory, name). DayJobTests reads receipt.xml into a static field the same way. It also has a Messages(Action) helper that swaps Console.Out for a StringWriter and restores it in a finally block. Every one of these test classes already builds a Host, so Host is the natural single home. I'll give it static Sample(name) and Messages(job) methods, delete the per-class copies, and point every call site at Host.Sample and Host.Messages. A shared base class would be the other option, but these test classes have no common base, and Host is already shared.

Host.Sample has to resolve paths against BaseDirectory exactly as the old helpers did. Host.Messages has to restore Console.Out even when the job throws. Otherwise one failing test would leave standard output redirected for the tests after it. DayJobTests keeps its static Receipt field, now set from Host.Sample. Call sites that edit the text, like the invoice-num Replace or the TrimEnd('\n') on slip.txt, stay as they are. No new test is needed. The existing assertions on 108x codes, the 1135/1133 frames and the "Errore stampante" messages should pass unchanged, and that passing run is the check.